Many small methods in the visitor classes and related helpers store a value in a throwaway local such as `result`, `r` or `value` and then return that local on the next line. This adds noise without adding meaning. The methods should return their values directly, with no change in behaviour.

In this visitor, `visit(AttrValueExpr, QueryEnv)` builds the value with `ValueExpr.createAttribute(expr)` and assigns it to a local `result` before returning it. `visit(EnvRef, QueryEnv)` copies `ref_Renamed` into `result` and returns that. Neither local is used again, and neither adds any information, so both bodies collapse to a single return. The same pattern appears in sibling visitors, in `EnvStackRefChanger`, in the filter helpers and in the getters. I apply the same edit in each of those places so the style stays consistent.

This is purely mechanical. Evaluation order and return values stay identical. The declared local types already match the method return types, so no implicit conversion disappears. I keep the `ref_Renamed` parameter name as it is, because renaming it would be out of scope. Tests need no new assertions. The existing visitor and stack-ref tests should still pass, which confirms that behaviour is unchanged.